The store's internal classes, such as the daily reward, carry members that nothing reads anymore: a stored id copy and hand-written debug string overrides. They make the code harder to maintain. Drop them without changing how dailies are built or configured.

Right now GameDaily copies the id it is given in its constructor into a public field. As far as I can tell, the only reader of that field is the ToString override, which builds a debug string from id, order and rewards. The store probably already keeps each daily under its id, so the copy is redundant. I'll drop the field and the override, and add a short doc comment saying the store holds the id. I'll keep the GameDaily(string id) constructor signature so every caller still compiles; the parameter simply goes unused. Rewriting those callers is churn for no gain. UpdateConfig stays as it is, including resetting order to 0 when order >= rewards.Length.

The same cleanup covers the other store classes: their ToString overrides, the unused GetReferencePrice and SetOnSale methods, and the id and unlockInRentSku fields in GameTimer. The interfaces they implement need a look so they no longer require those methods. I also need to search for string concatenation or logging that relies on any of the removed ToString overrides. ProtectedInt matters most here, because its override returned the value itself; anything that stringifies it would now get different text. A test should pin down that a daily built with an id still accepts UpdateConfig and wraps order back to 0 when the reward list gets shorter.